In the formation window, the cells of a formation are drawn as open, locked or hidden, but they say nothing about which ship stands where, and tapping an open cell does nothing. A player cannot see their lineup or change it from this screen. Each open cell that holds a ship should show that ship's icon, its name and a life bar for its current life. Tapping an open cell should put the player's next available ship there, or empty the cell after the last one, and send that change to the server. This makes formations usable for placing ships.

Today each cell's SetStatus clears btn.Data and only sets enabled and active state from the availability type. The loop that fills cells from the formation's locations sets locationID and status but never reads data._dictFormationLocationShip. No handler is registered on the cell buttons. So the ship mapping the server sends is ignored on display, and there is no way to edit it.

For display, I show the ship right after SetStatus, only for cells that can be used and have an entry in _dictFormationLocationShip. Doing it after SetStatus matters, since SetStatus toggles the whole button object recursively. I fetch the WarshipData through MActorData.GetWarshipData and return early if it is null. This covers an id of -1 for an empty place or a ship that is no longer owned. Then I turn on shipSprite and play the ship's icon, turn on blood, and set typeFlagText to the display name. The life ratio is Life over MaxLife, falling back to 0 when MaxLife is not positive, so the division cannot blow up. Whatever turns these sprites back off for empty cells still needs a look, because I don't clear them here.

For the tap, the handler needs to know which cell was hit. The buttons already carry a Data field, so SetStatus stores the CellSprite itself there instead of null. I register one OnClickCell delegate per cell in the init loop. The alternative, a closure per index, would work too. But Data is already reset on every status change and travels with the button, so I use that. The handler copies the current location-to-ship dictionary and leaves the stored data untouched. It bails out if the location has no entry or no formation is being operated. It then walks the player's warship list, starting just past the ship currently on the cell, and picks the first ship not already placed anywhere in the formation. If none is left, it writes -1 so the cell is emptied. The current ship itself is skipped, since ContainsValue sees it. An empty cell (current -1) has IndexOf returning -1, so the walk starts at index 0, which is the behaviour I want. Locked cells have controlIsEnabled false, so they should not fire. The request goes out through RequestFormationChangeWarship with roleFormationId and the whole new map. The update waits for the existing ResponseFormationShipChange path, so nothing changes locally before the server agrees.

The list order comes from the Keys of GetWarshipDataList. The cycle is only as stable as that dictionary's enumeration order, which is probably insertion order but worth remembering.

A test should check a few things. An open cell with a ship shows its name and a life bar near 800/1000. Tapping the cell sends a formation-change request whose map puts the next unplaced ship on that location. Tapping past the last ship sends -1 for that location. The General and Potion panels' arrays also lose their default empty initialisers, which I'll leave to that work.